Whenever the masking panel's Brush tab opens, the brush should be in add mode, whatever mode a tool's brush panel left it in. Today it can open subtracting (for example, after a dodge-and-burn erase), so the first stroke removes from the mask instead of painting it. The tab should also let users switch between Add and Subtract.

Right now BrushTabViewModel.OnNavigateTo starts the navigation to the PaintMask module, doesn't await it, and then runs the base logic. It never touches the brush mode. The brush model is shared with tools' brush panels, so whatever mode one of those set, such as a subtract or erase picked via a filter's second button, carries over into mask painting. I'll call PaintSettingsViewModel.SetBrushMode(BrushModeEnum.Add) at the top of OnNavigateTo, before the navigation kicks off. That way the mode is settled before anything else. It also means the paint settings view model can no longer be null. The existing tests that pass null need to build a real PaintBrushSettingsViewModel around a BrushModel.

On the settings view model I'll add IsAddMode and IsSubtractMode, plus Add and Subtract commands. Those flags get refreshed from the model's BrushModeChanged event, so the toggle reflects changes made elsewhere. The test should first put the brush into erase through a dodge-and-burn item, then open the tab and assert add mode. A stroke should then be a Brush stroke. After the Subtract command, the next stroke should be an Erase stroke.